The app's fonts are still named after the old "Allevex" brand, and the fonts are being renamed to "Dtp" names. Text, icons and category glyphs rendered by the Android converters should keep showing the right typefaces after the rename, including views bound by the existing font-name strings.

This converter maps a font-name string from a binding to a typeface through FontHelper.GetTypeFace. Today the strings "AllevexFontMedium", "AllevexFont", "AllevexImages" and "AllevexCategories" resolve to FontHelper.FontName members with the same Allevex names. The FontName members are being renamed to DtpFontMedium, DtpFont, DtpImages and DtpCategories, so these cases have to point at the new members. Otherwise they stop compiling. I'll keep the string keys as they are, because layouts probably still pass the Allevex strings, and renaming them here would quietly send those bindings to the default branch. The Swagger and LocationSearch cases stay unchanged.

The same switch to the Dtp members is needed everywhere FontName is used: the date, venue-detail, response and agenda converters. The font asset files and their lookup in FontHelper also need a look. A test should check that each Allevex string still returns a non-null typeface that matches its Dtp member.